The demo form's time box does not behave like a clock for one day: stepping the hour part is not set up to go one hour at a time and stay between 00:00 and 23:59. The demo should show that, and its two buttons are slightly too short.

Right now the designer code sets only Location, MinuteIncrement (5) and Size on timeBox1. Everything else, including how the hour part steps and the upper bound, comes from the control's defaults. Those defaults are probably not a one-day range, so stepping the hour down from midnight does not reliably land on 23. I would rather not change the TimeBox defaults, because that would affect every user of the control. The demo should state its intent explicitly: HourIncrement = 1 and Maximum = new Time(23, 59). The test helper MakeTimeBox builds its TimeBox the same way.

The edge case to check is the wrap at midnight. Starting at 00:00, spinning up with the minute part gives 00:05. Then pressing in the hour part and spinning down should give 23:05, which the Show Time button then displays. The demo test should pin exactly that sequence, and the "Set Current Time" button should still fill in the current hour and minute. I am also raising both buttons from 20 to 22 pixels high, probably so their text has room.